The LivelinkECM plugin's assembly resolve handler crashes whenever the requested assembly name, or one of the referenced assembly names, has no comma, for example a bare simple name. It should treat a comma-free name as the whole simple name and keep resolving normally instead of throwing from inside the resolve event.

Right now AssemblyResolve walks this assembly's referenced names and compares the part before the first comma of each FullName with the same part of args.Name. It gets that part with Substring(0, IndexOf(",")). When a name has no comma, IndexOf returns -1 and Substring throws. The same expression builds the path "<plugin folder>\X.dll", but it only runs there after the comparison has already evaluated it on args.Name without throwing. The doc comment even records this failure.

I'll take the simple name with Split(',')[0] in all three places. On a name with a comma it returns the same text as before. On a name without one it returns the whole string, so nothing throws. I could guard IndexOf with a check for -1, but that needs a branch at each of the three call sites. I'll also rewrite the summary so it describes the new behaviour. A test should pin down two cases. A comma-free args.Name that matches a reference resolves to the plugin folder path. A full name still matches the way it does now.